The logon routine in the Velmera namespace stores the return value of several OracleDataAdapter.Fill calls in local variables (oaeEfficiency, oaeEfficiency2, oaeEfficiency3, oaeEffciency4, oaeEfficiency5, oaeEfficiency28) that nothing ever reads. They add compiler and analyzer noise, the names are unclear and inconsistently spelled, and they suggest to readers that the row counts matter when they don't. Please tidy this up so the logon queries read plainly and produce no unused-variable warnings. Login behaviour, the queries and the error messages must all stay exactly as they are.

In the logon path, each query is built into lcString, wrapped in an OracleDataAdapter (either straight from gcConn or through CreateLogonCommand, which binds the firm number and tcSqluser), and then filled into a DataTable such as lotbl, lotbl1, lotbl2, lotbl3 or lotbl4. Each Fill result, the number of rows loaded, goes into a var that is never used again. The code that follows checks the tables themselves, for example lotbl3.Rows.Count == 0 to refuse a login when the FMPARAMETER row is missing, and lotbl4.Rows.Count == 0 for the two branch-access messages. So the captured counts are dead stores.

The simplest fix is to call Fill as a plain statement and drop the assignment. I could instead replace the Rows.Count checks with the returned counts, since that is the other obvious use for them. But the count-based checks already work, they read clearly against the table being tested, and switching would bring in a subtle difference if a table were ever filled twice. I could also discard with `_ =`, but that keeps the noise and adds nothing, because Fill's return value is never needed here. A bare call is the cleanest.

On edge cases, Fill does the same work whether or not its result is kept, so side effects and exceptions are unchanged. The surrounding try/catch, the gcErrormessage texts and the fallback behaviour for FMPARAMETER2 (gcGlobalonMarket left at "F", or "NO" for a null column) all stay as they are. I need to confirm that none of these names appears further down the method. The numbering skips from 5 to 28, so other Fill calls in the middle of the method probably have the same pattern and should get the same treatment, which still needs a look. The Shortage module has a similar leftover, an unused DataTable ldtolreqcstru, and I'll remove it along with these.

There is no behaviour to test beyond what already exists. A regression check should confirm that a login with no FMPARAMETER row is still refused, that a user without branch rows still gets the matching "You do not have access..." message, and that the build produces no unused-variable warnings for this method.